Opening a disk image that the program rejects still goes on to look for an IPL in it, so the labels end up showing results from a file that was never accepted. A header-type image (MVals/X1turbo) with no track 0 sector 1 is also read at a wrong offset instead of being treated as having no boot sector. A rejected image should simply be reported as not bootable. Separately, the extract button should stop with an error titled 抽出 when D88read.exe is not set, before asking where to save.

The disk-opening routine resets diskInfo's protected and view-only flags, reads the whole file into disk.Buffer, and later reaches the MisDiskEnd label. Every path jumps there, rejected images included, and after closing the stream and reader it always calls getIPL. So a file that failed validation still gets parsed for an IPL. I'll reset diskInfo.OpenedFlag to false at the top along with the other flags. At MisDiskEnd I'll call getIPL only when that flag is true, and call mesNoIPL otherwise, which should report the image as not bootable. I still need to confirm that the accepted path actually sets OpenedFlag to true. If it doesn't, every image would end up reported as not bootable.

In getIPL, getIndexFromTrackAndSector(0,1) probably returns -1 when the sector is missing. For media with the value-2 bit set, the code then adds 16 to skip the header without any check, so -1 becomes 15 and looks like a valid position. I'll guard that step with index>=0, so a missing sector stays -1 and whatever checks for -1 afterwards still sees it. The alternative is to check for -1 after the adjustment, but that would mean trusting 15 never appears legitimately, so I prefer the guard.

The extract button currently opens saveFileDialog1 before anything confirms D88read exists. I'll check File.Exists(d88readPath) first and return after a MessageBox with caption 抽出, so the save dialog never opens. A test should pin that caption by closing the other form while a timer runs and asserting on its text. Finally, the settings dialog is never disposed, so I'll dispose dlg once it has been handled.